The multi-well simulation always treats the reservoir as infinite-acting, whatever boundary the boundary layer's current interpretation holds. A well near a fault or inside a closed rectangle is simulated as if nothing were there, and observation points miss the boundary's effect too, so the simulated pressures disagree with the single-well quick match for the same model. The simulation should use the boundary layer's boundary model and distances, placed correctly for every well, not only the principal one. When a geometry or well position cannot be modelled, it should say so clearly and not produce results.

At present the simulation set-up checks the fluid, the parameters and the room for an output TPR, builds the rate changes and the computed rows, and returns true. The pressure at a point subtracts, for each well and each rate change, dPwdHomogeneous at the row's own well or dPdLineSource at another well, plus the wellbore-recovery term through dSandfaceRateHomogeneous. None of these receives a boundary, so every well sits in an infinite reservoir, as the form's comment "radial homogeneous, infinite acting" admits. The layer chosen for boundaries, lpComplex.iImageWellLayer, has an interpretation with iGenBoundType and distances L1 to L4, but nothing reads them.

Those distances are measured from the principal well, but each well's drawdown and its images have to be built around that well. I will compute, once per row during set-up, a CBoundary for the row's well and keep it in an array beside lpInTPR, then pass it to the three solution functions. To get each well's distances I shift the principal's: a side towards -x becomes L + (x - x0), a side towards +x becomes L - (x - x0), and the same in y. The side directions have to match how dStraightImageSum lays the images out. For the closed rectangle that is L1 -x, L2 -y, L3 +x, L4 +y. For the single fault, channel and U shape it is L1 -x, L2 +x, L3 -y, and L4 is unused. Building the boundary in a global frame and deriving images from absolute positions would also work, but bGetBoundary and the image sums already work relative to the source well. Shifting the inputs lets me reuse them unchanged. For another well's line source I also pass the offset from the source to the point, (source x minus point x, and the same for y) over rw, because the image sum now accepts an offset from the source.

A shifted distance can come out negative when a well lies beyond a side. dBoundaryDistances currently falls back to the layer geometry's fL value whenever the model's distance is not positive. That would quietly replace a negative distance with the principal's, so it has to change to fall back only at exactly zero. bGetBoundary should then probably fail for a non-positive side, which is how I detect a well outside the boundary. This still needs a check. One gap stays open: a shifted distance of exactly zero would still fall back to the geometry.

A circle cannot be shifted like this. Its solution assumes the well at the centre, so I only accept it when the principal well is the only point: no other well with an input TPR and no observation point. I count the observation wells plus the rows with input data. Rows without an input TPR get a null boundary and are skipped. If any bGetBoundary call fails, or the circle sees more than one point, I raise ST_BOUNDARY_NOT_MODELLED through bHandleError and return false from set-up. This extends the existing "false after a message" contract, and I will update its summary to match. I clamp the boundary layer index to the last layer, in case it is out of range.

Apart from the three calls in the pressure sum, the comments need updating: the model-list comment in the form and the pressure formula's summary, which should say both terms sit inside the boundary seen from well w. The solution functions in the other file must accept the boundary and, for the line source, the point offset. A null boundary must keep infinite-acting behaviour.

A test should set up a quick match with a single fault at 200 ft and put an observation point at -200, 0, on the L1 side, so exactly on the fault. At the 72-hour shut-in the well's simulated pressure should equal 5000 minus the quick match's drawdown with that fault. The observation pressure should equal 5000 minus the pressure factor times twice the line-source pD at 200 ft over rw, once for the well and once for its image, each 200 ft away. That checks the side direction, the offset sign and the image placement together.